On EIF clips and GVA stills, `seek` only changes the stored position. The native reader does not move, so the next `read` returns whatever frame comes next in the file, not the one asked for. Seeking back to 0 on a GVA still does not give the image again. Separately, `GetFieldImage` on the EIF reader copies a solid band of rows, not one field of an interlaced frame. I want seeking to land on the requested frame, field extraction to take alternate rows, and tests that hold both in place.

Right now `seek` on the EIF input stream and on the GVA/DALNONEX still readers only sets `currentIndex`. That updates `Remaining` but never touches the native handle. A read after a backward seek on a clip keeps going forward from where the handle already is. After a forward seek it returns the frame that would have come next anyway. The native libraries only read forward, so the fix in those streams reopens the file. For EIF it also reads and discards frames up to the target, taking the key frame too when `HasKeySignal` is set, so frame and key stay paired. In the same area, `GetFieldImage` builds its source rectangle as `width` by `height` starting at `offset`. That is a contiguous strip of the frame, where one field should be every second row starting at `offset`. The fix is to copy one row at a time and step two rows each time.

I need tests that fail on today's behaviour and don't just check that `Remaining` moves. For EIF, I'll write a three-frame clip with a key, a solid colour per frame (red, lime, blue). Then I read once, seek to 2 and check that the pixel is blue, seek to 0 and check red. After that single read at position 0, `Remaining` should be 2. The backward seek catches the "handle never moves" bug. Reading before the first seek means the forward replay has to handle frames that were already consumed. Writing a key with every frame means the replay's `readKeyFrame` path actually runs.

For the GVA still I want read, seek(0), read again, expecting the same red image. The test codecs share one container, so I can write the file through the EIF output path with an `.eif` name and then rename it to `.gva`. That lets `createFrameInputStream` choose the GVA reader. This probably needs a short comment, because otherwise the rename looks odd.

For fields, I'll build a 64×48 bitmap with red on even rows and blue on odd rows. I'll get the EIF stream from `createFrameInputStream` and cast it to `EIFInputStream`, which needs the `InputStreams` namespace imported. Then I ask for field 1 and field 0 at height 24. The result is stretched back to the full image size. So I sample inside the 48-row range: the odd field should come out blue and the even field red. The old band copy would mix both colours. The file written first only has to exist so the stream can open.